Several UI test classes each keep their own identical private helper for acting on a modal dialog once it opens. The copies can drift apart, and any new test needing the same behaviour would add yet another copy. One shared version is wanted for all test classes.

Two test classes each carry the same private static WhenOpen<T>. It starts a Timer with a 50 ms interval. On each tick it looks through Application.OpenForms for a visible form of type T. When it finds one, it stops the timer and calls the action. The only differences between the copies are var versus an explicit type and an explicit versus an implied private modifier. I'm moving a single public version into the shared test helper class that already runs the UI thread and provides NewTempDir. The callers then lose their local copy and use the shared one. I'm choosing that class over a new one because it is already the common home for UI-thread plumbing. Both callers probably reach it unqualified or through a using directive, but that still needs a check.

In the helper file I need System.Linq for OfType and FirstOrDefault, and System.Windows.Forms for Form and Application. That file also imports System.Threading, which has its own Timer. So I write the timer type fully qualified as System.Windows.Forms.Timer. Only the WinForms timer ticks on the UI message loop that ShowDialog pumps. Behaviour should stay the same, so the existing dialog-driven tests are the regression check. They should still find the dialog and act on it exactly once, because the timer stops before the action runs.